In the multi-project download wizard, the Customize Project page and the multi-download result page behave differently from the other steps when the user presses Next. A status message left over from an earlier step probably stays in the wizard's status line, or the step is not handled the same way as the others. These two pages do their own work through their own controls, so Next should simply move on to the following page and clear the status line.

Right now both the customize-projects page and the final-verification page are added to the page dictionary with null for both the MoveNextAction and the MoveBackAction. The other pages have real next actions that run work, such as the download that advances mVsProgressBar and returns whether any project in mProjectCollection has DownloadResultOk. I still need to check how the host wizard treats a null next action. Most likely it either skips the step logic entirely, so mHostWizardViewModel.StatusMessage keeps whatever an earlier step wrote, or it does not treat the page as advanceable the way the other steps are. Either way, these two pages do not fit the pattern the rest of the wizard follows.

Neither page validates anything on Next. Customizing happens per project inside the view, and the result page only shows the verification box. So one private method is enough for both: it clears the status message and returns true. I prefer this to changing how the host handles a null action, because other wizards may depend on that behaviour. The back actions stay null, and the activation page is left as it is. A test should set a status message, open each of the two pages, press Next, and check that the wizard advances and the status message is empty afterwards.